ScanEngine carries its own copies of values that belong elsewhere. It constructs the file enumerator with a bare 50000 for the excluded-entry limit, and it writes the ".6source" directory name inline for both the default cache location and the default policy lookup. These copies can silently drift from the real definitions. Each value should be defined once and shared.

Today ScanEngine passes a literal 50000 as the excluded-count limit when it creates a FileEnumerator. FileEnumerator already has a private DefaultMaxExcludedCount of 50_000, so the two agree only by chance. The engine also builds two paths from ".6source": the fallback cache directory in ResolveCachePath, which becomes rootPath/.6source/cache/scan-cache.json, and the implicit policy file rootPath/.6source/policy.yml. If the config directory name or the enumerator default changes in one place, the engine keeps using the old value.

I could copy the values into constants private to ScanEngine, but that still leaves two definitions. Instead I'll make FileEnumerator.DefaultMaxExcludedCount internal and reference it, and use CoreInfo.ConfigDirectory in both path builders. That assumes CoreInfo.ConfigDirectory exists and holds ".6source", which I still need to confirm. Behaviour should not change. The comment about .6source/policy.yml can stay accurate as long as that constant's value is ".6source". A test should check that, with no cache directory given, the cache path resolves to root/.6source/cache/scan-cache.json, and that a policy.yml placed under .6source is picked up.